When a teleport trajectory is created for a hand that is not at the world origin, the trajectory does not start at the hand. The arc should begin at the hand's position so that aiming and the drawn arc line up with where the player actually points.

InstanciateTrajectory creates a "Trajectory" GameObject and parents it to the hand with SetParent(p_parent.transform). The single-argument overload keeps the child's world position. The new object begins at the world origin, so after parenting it keeps that world position and ends up with a local offset that cancels out the hand's position. The test never noticed this because its hand sat at the origin. The fix is to call SetParent with worldPositionStays set to false. The child's default local transform then becomes its transform relative to the hand, and it sits exactly at the hand. I could instead set localPosition to zero after parenting. That would fix position but would still leave rotation and scale compensated whenever the hand is rotated or scaled, so passing false is cleaner.

In the factory test I move the hand away from the origin before creating the trajectory. After a PlayerLoop step, the test asserts that the trajectory's world position equals the hand's. The existing checks on the two pad children and the built arc mesh stay as they are.